When the wallet opens directly on a section, for example via showWalletSection("house"), the left/right page-turn buttons can have the wrong state. After returning to the first section and then opening Houses, the left button stays disabled, though Houses is not the first page.

In this setup routine, setTurnPageImage() runs right after the section headers and notes are copied from gdeManager. That is before the block that sets sectionNumber from gdeManager.sectionNumber[sectionName] - 1. So the page-turn image and button state are computed from the previous sectionNumber, not the requested one. If the player was last on the first section, the left button stays non-interactable even when we jump to a later section such as "house". The routine is probably what showWalletSection runs, but that needs a look.

The fix is ordering, not new logic. I move the setTurnPageImage() call to after sectionNumber is resolved. Then it reads the final section index. setFlavour and the family-renaming step stay where they are, since the ownership loop depends on that order. The first-visit hand hint code comes after, so it is unaffected. The test should turn right to Houses, turn left back, call showWalletSection("house"), and assert that wallet_button_left is interactable.